Stepping to the next filter type ignores a filter type that was set directly. After FilterType = 5, the next step goes to wherever its own separate counter stood, not to 6. Each step should move on from the filter type that is currently selected, so direct settings and stepping stay consistent.

Right now FilterTypeChanged advances _filterTypeIndex, a counter kept apart from _filterType. It wraps to 0 when the counter equals FilterTypesKVP.Count - 1 and increments otherwise. Because assigning FilterType never touches the counter, stepping resumes from a stale position and can jump unpredictably. The simplest fix is to seed _filterTypeIndex from _filterType at the start of each call. I prefer that over having the FilterType setter also write the counter, because then every path that sets _filterType is covered, including any that skip the setter. The rest of the method can stay as it is, and the doc comment needs rewriting to describe the new behaviour.

This assumes _filterType is a valid position in FilterTypesKVP. If it were out of range, the ElementAt call that follows would probably throw, so that is worth a look. The empty-list case still throws, as the comment already notes. Tests should set FilterType = 5 and expect 6 after one step, set the last index and expect a wrap to 0, and check that repeated steps keep advancing.